The customer spread panel misbehaves when price or spread-settings events arrive from background threads. Refreshing the display from those threads can throw cross-thread errors instead of updating. After the panel is torn down, the spread-settings failure event still reaches it. The panel should refresh reliably from any thread and stop receiving events once cleaned up.

UpdateUI reads CustomerPricesData from CustomerPricesDataStore and pushes it into the controls. It is probably reached from OnPricesUpdated, OnSkewedPricesUpdated and the spread-settings handlers. Those events are raised by singleton data stores and mmConfiguration, most likely on worker threads. Touching WPF controls off the dispatcher thread throws, so I'll guard the top of UpdateUI with Dispatcher.CheckAccess and re-enter through Dispatcher.BeginInvoke when the caller is on another thread. Putting the guard in UpdateUI itself covers every caller at once, so I don't need to wrap each handler. I prefer BeginInvoke over Invoke because it doesn't block the publisher's thread and can't deadlock if the dispatcher is waiting on that thread. One edge case: a queued update can still run shortly after teardown, so UpdateUI should tolerate that.

The cleanup method already detaches PricesUpdated, CustomerSpreadSettingsUpdated and the skewed prices handler. It never detaches OnCustomerSpreadSettingsUpdateFailed, which is probably attached elsewhere in this control. Because mmConfiguration outlives the panel, that keeps the panel alive and still reacting, so I'll unsubscribe it alongside the others. Tests should raise PricesUpdated from a background thread and confirm there's no exception and the display updates. They should also confirm that after cleanup, raising CustomerSpreadSettingsUpdateFailed no longer reaches the control.